The push notification registration code no longer compiles because the name NotificationType is ambiguous: another type with the same name is now visible in this file. The registration call needs to refer unambiguously to the Voxel Busters native plugin's notification types so builds succeed again.

Right now the registration path subscribes to DidReceiveRemoteNotificationEvent. It then calls NPBinding.NotificationService.RegisterNotificationTypes with Alert, Sound and Badge combined from NotificationType, and then calls RegisterForRemoteNotifications. The bare NotificationType probably resolves against more than one imported namespace now, likely because another package or using directive brings in its own NotificationType. That would give an ambiguous-reference compile error. The binding expects the VoxelBusters.NativePlugins flavour, so I will fully qualify each of the three flags at the call site.

I could use a using alias or remove the conflicting import instead. But the other import is probably needed elsewhere in the file, and an alias adds a name readers have to look up. Explicit qualification keeps the fix local and obvious, even if the line is longer. I still need to check the rest of the file, and other files that changed, for other bare uses of NotificationType that hit the same ambiguity. The behaviour stays the same: the same three flags are requested before remote registration. The real check is that the project compiles and registration still asks for alert, sound and badge.